The resource manager's text lookup is being renamed to say plainly that it returns localized text, and the old `GetString` name is going away. The payment-print confirmation still calls the old name. It must be moved to the new name so it keeps building and shows the same prompt.

Today `ConfirmPrint` builds its yes/no prompt by calling `GetString` on the `ResourceManager` of the cast `GARRERIAMainBase`. It passes a resource key and a fallback text, both taken from `StringTable`. It casts the dialog result to int and compares it with `IntConstants.Get(112812)`. On a match it returns early, so no payments are sent. The only problem is the call's name: the lookup now goes by `GetLocalizedText` with the same two arguments. Other call sites in the payroll, time-keeping and HR screens are moving the same way. So I change just this call's name and leave the key, the fallback, the cast and the comparison exactly as they are. I don't add a wrapper or keep the old name, so there is one lookup to maintain.

I also need to check that no other call sites in this file or project still use the old name. A test should confirm two things. The prompt text matches what it was before for the same key and fallback. And the matching answer still returns before anything is sent.